The request that sends the serial number to the update server puts a fixed "1" in its RT header. The server cannot tell which client build is calling. The header should carry the client version the program already keeps in AlririoHTTP.szClientVersion.

The same file, and a few files beside it, also carry a lot of clutter: locals that are set and then returned at once, locals that are never read, `.ToString()` on values that are already strings, and needless parentheses. These should be tidied so the update code is easier to read. Everything else must behave exactly as it does now.

The method that builds the request with the SN header creates an `HttpWebRequest`, sets a user agent, sets "SN" to `oConfig.sSerialNo`, and hard-codes "RT" to "1" before turning on keep-alive and no-cache. That literal is the real problem. Each request carries the same constant, so the server gets no word of the client build. `AlririoHTTP.szClientVersion` already holds that value, and the header should send it instead. The header name and the other headers stay as they are.

Before I switch, I need to check where `szClientVersion` gets its value. If it can still be null or empty when this request runs, `Headers.Set` would send an empty header or fail. That code still needs a look, and I probably need to confirm it is filled in before any update check starts. I am deliberately changing only this one header. I am not changing how the URL or the SN value is built.

The rest is cleanup that must not change behaviour. `BuildUrl` and `BuildUrlByMSN` each set `szRet` to `""`, copy `szCompleteURL` into it, and return it, so returning `szCompleteURL` directly does the same thing. `GetXmlData` and `GetXmlDataByModelSkuLang` hold the result of `GetUpdateXml` in a local only to return it. In the method that builds the version string, `szRet` is set to `string.Empty`, overwritten, and returned, so the concatenation can be returned directly.

`Convert.ToInt32(0xFFFF)` only converts an int to an int, so `r.Next(0xFFFF)` keeps the same upper bound for `r1` and `r2` in both places. The request method that returns -1 on failure declares a string `szRet` it never uses. Both response handlers declare `szTmp` and never read it. All of these can go.

In the catch blocks, `e.Message.ToString()` becomes `e.Message`. The parentheses around the "503 " messages come off, and the text stays identical. The second request method still returns its own `szRet`, so that local has to stay there.

The same pattern shows up in nearby files, and I am fixing it there too so it stays consistent. `num2` is removed when converting array entries. `(DateTime.Now)` loses its parentheses. `sw` no longer needs an `IDisposable` cast. `IdentityReference.Value` no longer needs `.ToString()`. The registry key is declared and assigned in one line, as is the token-information result. The unused `Process p` local is removed after `Process.Start`. None of this should change behaviour, but each spot is worth rereading to make sure nothing that relied on a side effect is lost.

For tests, the key case is to capture the outgoing request and check that the RT header equals `AlririoHTTP.szClientVersion` and not "1", while SN and Pragma are unchanged. I would also cover the case where the version has not been set, so that case is pinned down. On the cleanup side, tests should check that the error strings from the argument, unsupported-operation and web-exception paths are the same text as before, including the "503 " prefix and the "Status = " suffix. They should also check that the generated random hex parts are still four characters each, and that the URL builders return the same strings for the same config.